The DSTV contour code has accumulated small readability and warning problems. The contour writer declares an `addDirection` flag that it assigns but never reads. The trimming routine declares a `firstPoint` flag it never uses. `Clone` names its formatter `bf1`. The elongated-cell builder stores the right-end cell in a variable called `leftCell`. The compiler flags the unused locals, and the misleading names slow down anyone reviewing contour trimming or cell generation. The wanted outcome is clearer code and a quieter build, with exactly the same output.

In the write routine, the loop over `ContourPoints` sets `addDirection` to false in the branch that reads the face and dimension-reference descriptions. Nothing in that method reads it afterwards, so it is a dead store. In the trimming routine, `firstPoint` is declared as true and is never touched again; the radius reset and the later point handling do not depend on it. I will delete both declarations, along with the one assignment to `addDirection`. That removes the warnings without affecting what is written to `streamOutputFile` or how trimmed contours are built. Before deleting them, I will search each method once more to confirm neither variable is read anywhere else in it.

In `Clone`, `bf1` becomes `formatter`. The serialize, rewind and deserialize sequence stays exactly as it is. I am only renaming here and not replacing BinaryFormatter with a different cloning approach. That would change behaviour and deserves its own decision.

In the elongated-cell code, the builder first creates the left cell from index 0. It then reuses `leftCell` to hold the result of `CreateCellFromElonglatedRightEnd(this, 2)`. That reuse reads like a bug even though it works. I will give the right end its own local, `rightCell`, with the same null check before adding it, so the cells list keeps the same order and contents.

Other files in this cleanup get similar renames, such as comparer parameters named `product` and a misspelled tolerance constant. They do not affect this file. No test needs new assertions, because behaviour does not change. The existing write, trim, clone and cell-generation tests should still pass, and the build should show fewer unused-variable warnings. If coverage is missing, a round-trip test comparing the `Clone` output with the original, and a test that elongated contours still produce both end cells, would pin down the behaviour.